Across the interop wrappers for the FM.UI event classes, void methods such as Reset and the parameterless constructors store the return value of il2cpp_runtime_invoke in a local that is never read. These locals clutter the code, raise unused-variable warnings that bury the ones that matter, and suggest to readers that the native return value is used when it is not. The wanted outcome is that every void-returning wrapper calls the native method without keeping its return value. The exception check stays as it is, and behaviour does not change.

In FMpediaForwardSectionEvent, both Reset and the constructor call IL2CPP.il2cpp_runtime_invoke with the method pointer, this, null arguments, and an out parameter for the exception. The result goes into VALUE_intPtr1, which nothing reads afterwards. The only value that matters is the out exception pointer VALUE_intPtr2, which is passed to Il2CppException.RaiseExceptionIfNecessary. For a void native method the invoke result carries nothing useful, so the local is dead code. The same pattern appears in FMpediaChangeSectionEvent, FMpediaChangeSectionEventContext, NewGameShowGamemodesEvent and RequestResendVerificationEmailEvent, and probably in further wrappers, under names like ptr and result.

The fix is to call il2cpp_runtime_invoke as a bare statement and drop the assignment. I could write "_ =" as a discard to make the ignored result explicit, but a bare call is shorter, and as far as I know there is no analyzer here that flags ignored return values. I leave the out var declarations alone, because the exception pointer still has to reach RaiseExceptionIfNecessary. The VALUE_intPtr2 names stay as they are, and so does VALUE_intPtr1 where it holds the argument array.

Edge cases: I should only touch methods that return void. A getter or a non-void method that unboxes or wraps the invoke result must keep its local, so I have to check each site before editing it. In the virtual-dispatch wrappers the il2cpp_object_get_virtual_method call nested in the arguments stays, and so does argument marshalling such as the stackalloc arrays and ManagedStringToIl2Cpp. No test should show any change in behaviour. A good check is that the project builds with fewer unused-local warnings, and that calling Reset or the constructors still raises a managed exception when the native side throws.